The call that opens the shell's properties sheet for a file or folder uses a legacy VB-only declaration style. It should use the standard .NET platform-invoke form so the toolchain and the stubbed test setup handle it cleanly, and it must still open the same properties sheet.

In clsAPI, SHObjectProperties is declared with a VB "Declare Unicode Function ... Lib "shell32"". The call passes SHOP_FILEPATH, the path and the page name as strings. The Declare statement is VB-specific sugar that the compiler turns into an interop method with its own implied settings. I'd rather state those settings explicitly. So I'm declaring it as a Private Shared Function with an empty body and a DllImport attribute for "shell32" with CharSet.Unicode, and importing System.Runtime.InteropServices at the top. The method name and signature stay the same, so callers in the class don't change. Shared matches how a Declare inside a class already behaves.

The risk is a quiet change in marshaling. The strings must still go out as UTF-16. Declare may also imply settings such as exact spelling or last-error capture that the attribute does not set by default, so I need to check that nothing reads the last error and that shell32 resolves the entry point. The tests should pin down that triggering Properties on a selected link reaches the properties stub with the full file path.